The hourly debug log for ArcAir is meant to capture everything, but Verbose and Debug messages never reach it today. Only entries at Information and above get written. We need the full low-level trace in that file for troubleshooting.

Today `Log.Logger` is built from a `LoggerConfiguration` that never sets a minimum level. It enriches from the log context and then writes to two sub-loggers through `WriteTo.Logger`. One is the main `ArcAir.txt` file and the other is the hourly-rolling debug file under the `debug\\` folder. Serilog's default minimum is Information, so Verbose and Debug events are dropped at the root before either sub-logger sees them. A sub-logger cannot let through what its parent has already filtered, which is why the debug file holds nothing extra.

My fix is to raise the root to `MinimumLevel.Verbose()` and also set `MinimumLevel.Verbose()` on the debug sub-logger. Setting it only on the sub-logger would do nothing, because the root would still cut those events. Lowering the root also lets Verbose and Debug into the `ArcAir.txt` sub-logger, which has no level of its own. Any other sinks configured after the debug file probably change too, so I still need to decide whether to cap `ArcAir.txt` at Information, or at whatever it should keep. A test should log a Debug message and check that it appears in the debug file, and check that the main file matches the intended level.